The carousel and reservation services under the "Montaje" area cannot be reached. Requests to "Montaje/Carrusel" and "Montaje/Reservacion" find no service, because their route registrations are commented out in the routing setup. Clients that manage carousels or place reservations need these two endpoints back. They should answer at exactly those URL segments, backed by their existing service classes. The other Montaje routes that are disabled today should stay as they are.

The route setup in the ZALLADOR namespace adds WCF ServiceRoutes to RouteTable.Routes using a shared host factory, held in a variable named facory. Most of the Montaje entries are commented out, including Banner, Bloqueo, Campo, Categoria, Censura, Ciudad, Recinto, Reporte, Reimpresion and Retiro. Carrusel and Reservacion are commented out as well, so neither Servicios.Montaje.SgbCarrusel nor Servicios.Montaje.SgbReservacion is mapped to a URL, and calls to them fail.

The fix is to uncomment those two lines and keep their path strings, factory and types unchanged, so they are registered the same way as the routes already active elsewhere in this method. I am not enabling the neighbouring routes. They are outside the scope of the request, and turning them on would expose services that may not be ready. I could also have left everything commented and registered the services another way, but that would break the pattern the file already uses.

No other files change with this, but I still need to confirm that both service classes and their contracts build, and that they work with whatever the factory sets up. The configuration probably needs to accept these services as well. Route order and path collisions matter too. Neither "Montaje/Carrusel" nor "Montaje/Reservacion" should overlap another active prefix, and that needs a look. A test should start the routing, check that both paths resolve to SgbCarrusel and SgbReservacion, and check that a nearby disabled route such as "Montaje/Retiro" still does not resolve.